The UI test driver hangs when one modal window hides itself while it waits on another modal window. A hidden modal form still owns a message loop, but the driver counts only visible modal forms. The loop count then never matches, and the driver waits forever. The 60-second timeout never fires either, because it is checked after that wait. The driver should count such hidden-but-waiting modal windows. It should also always give up after the time limit so that a stuck run ends and does not hang the suite.

On each timer turn the driver collects the visible, undisposed forms and waits a turn whenever that set has changed. It then counts the `RunLoop` frames of `Application` on the stack and compares that count with the number of visible modal forms, plus one if there is a `context`. A modal dialog that hides itself to wait on a second dialog still has its `RunLoop` frame on the stack but is no longer visible. The counts then differ on every turn, and the early `Return` fires each time. The timeout check that sets `timedOut` and `ending` sits after the message-box handling, so a stuck driver never reaches it.

I'll collect every undisposed form first and take the visible subset from it. A modal form counts as having a loop if it is visible, or if it is hidden while its `DialogResult` is still `None`. A hidden modal form with a result set has probably ended its loop, or is about to, so it should not count. I'll move the 60-second check to the top of the turn, before any early return. The loop-count mismatch should also be skipped once `timedOut` is set, so the driver can go on to close windows. The changed-set check still runs before the loop check, which costs one more turn after the timeout for each turn the set keeps changing. I'd rather count these forms this way than drop the loop check, because the check is what keeps the driver from acting while a loop is still starting or ending.

A test should open a modal form that hides itself and shows a second modal, and check that the driver still steps through both and finishes. A second test should leave a window that never settles and check that the run ends with `timedOut` set.